Signing a certificate request fails when the request's signature algorithm is for a different key type than the issuing CA's key. One example is an ECDSA-signed CSR presented to an RSA CA. The `sign` command should still issue a certificate in that case. It should keep the digest the request asked for and sign with an algorithm that matches the CA's own key, so the result verifies against the CA's public key.

Right now, when CertificateGenerator signs a request, it looks up the name of the request's signature algorithm with SignatureAlgorithmUtilities.TryGetAlgoritmName. It then passes that name, along with the issuer's private key, straight to Asn1SignatureFactory. The request's algorithm only describes how the requester signed the CSR with their own key. It says nothing about the CA's key. So an ECDSA CSR sent to an RSA CA leads to an attempt to sign with an ECDSA algorithm using an RSA private key, which can't work. The reverse case has the same problem.

I'll check whether the issuer's private key is an ECPrivateKeyParameters. If that doesn't agree with whether the looked-up name contains "ECDSA", I'll keep the part up to and including "WITH" and replace the suffix with "ECDSA" or "RSA". That keeps the digest the requester chose, which seems more faithful than forcing a fixed algorithm. This probably assumes every supported name has the "XWITHY" form. It also only covers RSA and EC issuers, so other key types still need a look. The new parameters import is needed for the type check.

The test should create an EC key with self-signed, build a CSR with SHA256WithECDSA, sign it with the existing RSA CA, and check that the issued certificate verifies against the CA's public key.